In the weekly schedule, clicking a day's date label opens the entry editor, but not for the day that was clicked. Whatever is added there does not show in that day's pane until the week is reopened. It should open on the clicked day and show the new entry at once.

Today lblCal_Click sets EditLineFlg to True and opens frmScheduleEdit modally. It never sets LabelDate, so the editor probably works from whatever date was left in that global earlier. Each date label already carries its day in Tag, so I can set LabelDate from the sender's Tag, formatted with ToShortDateString, before the dialog opens. That is more direct than working the day out from the label's name or its position in the week. After the dialog is disposed, nothing repaints the panes. I will call Set_CalenderWeek(tm_ptr) to redraw the same week from the current pointer.

The other handler further down that also opens frmScheduleEdit has the same gap, so it needs the same redraw. I should check that every label's Tag really holds a Date, because otherwise CType will throw. A test should click a label for a day of this week other than today. It should check that the editor's lblDate shows that day's long date, and that after registering an entry, that day's TextBox contains "・" followed by the entry text.